Placing a block can drop it into the very cell the player is standing in, which traps or shoves the player and still spends the block from the stock. Placement should refuse a cell that overlaps the player and leave the stock untouched. Separately, the world tests fake walking: the step-up test forces the controller grounded and lifts the player by hand, so it never checks that walking into a one-block ledge actually climbs it. The tests should prove that the player really climbs, that the camera trails and settles, and that placement respects where the player stands.

Today `KeysSwitchAndPlaceFromTheStock` checks only the good case. A stone wall sits at distance 2, the place key is tapped, and planks land in the cell at (0, 0, -1) in front of the looked-at face, with the plank count dropping to 0. Nothing checks what happens when that face cell is where the player stands. `SteppingUpOntoBlocks` sets `cc.isGrounded = true` itself, runs one frame to read `stepOffset`, then adds `S * 0.8` to the transform's y to fake the climb before it checks the camera. It proves the offset gets raised, but not that walking gets the feet onto the block.

The cause is that placement only resolves the target cell from the hit face. It never tests that cell against the player's body, so a wall one unit away gives a face cell that overlaps the player. The clean rule is to skip the placement and keep the stock, not to place the block and push the player out. To pin it, the placement test gets a second stone wall at distance 1f. It adds one plank, taps the place key, and asserts the cell at (0, 0, -1) of that group stays `Block.Air` and the count stays at 1. The group is held in a variable declared before the `try`, so the `finally` can destroy it only if it was created.

For stepping, I want the test to run on the real controller and not on a hand-set flag. So the test first runs 0.2 s so the player settles under gravity. It then holds forward input for at most 60 frames, stopping once the feet pass `home.y + S * 0.9`. It keeps the largest `stepOffset` it sees and expects `S * 1.05`. The feet must end above that height, and the camera must be more than 0.5 below its home position. The input is then cleared before the 0.5 s ease-back, so the player isn't still walking while the camera is checked against `camHome`. Taking the maximum over the frames matters because the offset is probably only raised while the block is in the way and may drop once the player is on top.

Cleanup changes too. Once the controller moves the player for real, writing `t.position` straight back may not agree with the controller's own state. `p.TeleportPlayer(home)` is the better reset. Clearing `isGrounded` by hand no longer makes sense, since the test never sets it.

This affects other suites. Any test that sets the player's position and expects it to stay put now meets gravity. The Nether lava test has to turn off `thisController` while it holds the player at each height, and turn it back on in its `finally`. The mob tests need a floor collider at their spot, since the facility's tiles lie elsewhere, or the player falls away. Other position-poking tests probably need a look for the same reason.